The service status message is built in two places. The client that reports an operation to the desktop program and the server that answers with the last status each write it as JSON by hand. The wire format should be defined once, so both sides cannot drift apart.

Today the client method in PhotoInsightCore.Interfaces connects to the loopback port and wraps the stream in a StreamWriter. It then serializes a ServiceStatus with JsonConvert and a StringEnumConverter, so Op goes out as its name and not a number. The server's Serve does the same with ServiceClient.LastStatus. Any change to one copy, such as a different converter or setting, would silently break the other. I want ServiceStatus itself to own the format, with an internal static Write(Stream, Operation). The doc comment should note that it closes the stream, because disposing the StreamWriter does that, and both callers already rely on it.

Both call sites then drop their Newtonsoft usings, and the server also drops System.IO. The client still catches SocketException and IOException around the call. A test should write each Operation to a memory stream and check that the JSON holds the enum name under Op. It should also check that the stream ends up closed.